Throughout the GaldaRix code, including the bullet launcher dialog item, every access to a shared manager or controller goes through the generic `Singleton<T>` helper, for example `Singleton<GameManager>.Instance` or `Singleton<PlayerController>.IsActive`. This is verbose and hard to scan. It also forces each file to import the framework components namespace just for that helper. Callers should reach these shared instances and their active checks through the class itself, such as `GameManager.Instance` or `PlayerController.IsActive`. Every null or active guard and every gameplay rule must behave exactly as it does now.

At present the launcher item reads shared state only through the generic helper. `Initialize` gets the selected character from `Singleton<GameManager>.Instance.Characters.Selected` and calls `LoadData` on it. The video button is guarded by `Singleton<GaldaRixVideoPlayer>.IsActive`. The select, equip and buy branches call `Done` or `Cancel` on `Singleton<GaldaRixBulletLaunchers>.Instance`, and the buy branch opens `Singleton<GaldaRixPurchasing>.Instance` when coins fall short. The same form appears in the monster behaviours, the damage component, `MonsterStatus`-style status updates and the tracking bullet, with `PlayerController`, `LevelManager`, `EnvironmentBufferManager` and `FauxGravityAttractor`. The `using GameFramework.GameObjects.Components;` line probably exists only to bring `Singleton<T>` into scope.

The problem is readability, not behaviour. `Singleton<T>` adds noise at every call site. These classes probably already derive from a singleton base that exposes static `Instance` and `IsActive`, so `T.Instance` should resolve to the same object. I still need to check the base class to confirm that, and to make sure each type named here really inherits those members. Otherwise the shorter call won't compile.

I am rewriting the call sites rather than adding forwarding properties or helper methods per class. The shorter form needs no new code if the base already supplies the statics. It also keeps a single path to each instance. Once no `Singleton<...>` reference is left in a file, I can drop the components using. Where a file imports `GameFramework.GameObjects.Components.FauxGravity`, that using stays, because it is a separate namespace that `FauxGravityAttractor` needs. In this file the other imports from `GameFramework.GameStructure` stay as they are.

Edge cases are about keeping every guard exactly where it was. The video click still does nothing when `GaldaRixVideoPlayer.IsActive` is false. The buy branch still accepts `player.Coins >= item.CoinsToUnlock`, so equal coins are enough. The insufficient-coins path still shows purchasing and cancels the menu. The monster checks keep testing `PlayerController.IsActive` before reading `Instance.IsReady`. The raged condition still returns false when `EnvironmentBufferManager` is active and holds the `MonsterDeceleration` buffer. The look rotation still falls back to the world origin when no attractor is active. Other files not in front of me probably use the helper too, and I should search the whole project so nothing is missed.

For tests, the project has to compile without the removed using in each touched file. A check should pin that `T.Instance` and `Singleton<T>.Instance` return the same object for each type involved. Behaviour tests should also confirm three things: buying with exactly the price leaves zero coins and calls `Done`, a shortfall opens purchasing and calls `Cancel`, and the video click without a player present throws nothing.